In the simulator's Selective Repeat mode, the server can lose a segment for good. Suppose segment 2 is dropped until segment 3 has been sent twice, and the NACK that reports the gap is dropped too. The server's ACK for the repeated segment 3 is then read as accepting everything up to 3, so the client never resends 2. Each ACK should count only for its own segment, so the missing segment is still sent again and every packet reaches the server.

When the server gets a PDU whose id was already in its window, or when its window is empty, it builds an ACK with NodeHelper.GenerateAck, sets ack.PduId to the received id and stores it in lastSendedFrames. The comment there describes Go-Back-N behaviour, where sending an old ACK again is needed and an ACK is cumulative. Selective Repeat goes down the same branch. So when segment 3 arrives a second time, that ACK probably lets the sender slide past 2 as well, even though 2 never arrived. If the NACK for 2 is also lost, nothing makes the client send 2 again.

I want the change to apply only to Selective Repeat, so Go-Back-N keeps its cumulative ACK. The generated PDU already has a PayloadData.AckIsRequested field. I will set it to true when the protocol is ARQ_SelectiveRepeat, which marks the ACK as confirming that single id, and I will update the comment to explain this. I still need to check that the client's ACK handling reads AckIsRequested this way and does not move its window past earlier unacknowledged ids. If it does not, that handling has to change as well. I am choosing this over a separate ACK type because it keeps the existing storage in lastSendedFrames and the path that resends stored ACKs.

The test should reproduce the exact scenario. Use Selective Repeat with window 4, 3-bit sequence numbers, 6 packets, a short delay and a repeat timer. Drop every send of segment 2 until segment 3 has been sent twice, and drop the first NACK. Then assert that segment 3 was sent exactly twice and that the server received ids 0 through 5.